A couple of spots in Store and its tests hold the result of a single re-read of the settings file in a throwaway local that is used exactly once. This adds noise to code that should read plainly. Tidy these spots without changing behaviour or what the tests check.

After writing the temp file, Store reads the settings back into `verify` only to pass it to `Atoms`, and `verify` is never used again. Below that, the code relies on `verifyAtoms`, the `applied` value, `has` and `restore`. In Tests, `fixtureAfter` holds `Store.Read()` for a single check that the "unrelated" section still has "retain" set to "yes". Both locals add a name without adding meaning. Folding them in gives `Atoms(Read())` and an inline `Store.Read()["unrelated"]`. I am not touching the `Atoms`/`Read` helpers themselves, because the only clutter is at these two call sites.

This has to stay a pure refactor. Each site still makes one `Read` call in the same order, after the write and the temp-file handling, so the verification still sees what landed on disk. The test still reads after `Apply("classic", null)` and keeps the same failure message. There is nothing new to test. The existing Tests run, including the "Unrelated setting lost" check, should pass unchanged, and I should confirm that `verify` and `fixtureAfter` are referenced nowhere else before removing them.